When two creatures are stuck together in a tight space, such as two hens penned in a single cell, each one's push feeds back into the other's. Their push velocity keeps growing until they shoot around or glitch. Creatures that touch should still shove each other aside, but a push should not bounce back and grow without limit.

When an entity moves, it now writes a push velocity into every entity it touches. That push is its horizontal displacement over deltaTime. The trouble is that a pushed entity's own move already includes the pushVelocity it was given, so when it moves it pushes the original entity back with that push included. In an enclosed cell, where neither can escape, each step passes the whole accumulated push back across. Nothing damps it, so it probably keeps growing.

I want each entity to remember which entities' moves make up its current push, in a pushedBy list. When an entity pushes another, the target's list is cleared. If the pusher's own push already came from that target, I subtract the pusher's pushVelocity so the target gets only the pusher's own move. Otherwise the target inherits the pusher's list. In both cases the pusher is appended. This keeps real chain pushes through third parties intact, which a blanket damping factor would not.

The test builds a one-cell stone pen three high and spawns two hens in it. Over 60 one-second waits, neither hen's push magnitude may ever reach 10, and the largest seen must still be above 1, so the pushing is fixed without being turned off.